Several names in the data layer and view models are misspelled or use the wrong number. Examples are GetPosilks, GetMagazinlByPosilkaId, Referesh, SelectdPosilka, SelectedMagazs, TovarInMagazs and Addres. This makes the code harder to read and search. They should be spelled correctly and consistently, with behaviour unchanged. The tests should use the corrected names.

At the moment the Databases helpers are called GetPosilks and GetMagazinlByPosilkaId. PosilkasListViewModel has a method Referesh and reads magaz.Addres. MagazinsViewModel exposes SelectdPosilka, SelectedMagazs and TovarInMagazs. None of these typos affect behaviour. Still, they make the API awkward, and they invite mistakes, because the property names are also raised as strings in RaisePropertyChanged. I am renaming them to GetPosilkas, GetMagazinByPosilkaId, Refresh, Address, SelectedPosilka, SelectedMagaz and TovarInMagaz. I am renaming rather than adding correctly spelled aliases, because aliases would leave two names for each member.

The risky part is the string arguments to RaisePropertyChanged. The compiler does not check them, so they must match the new property names exactly. XAML bindings that use the old names probably need the same update and still need a look. Renaming Addres touches the Magaz model and its other users. The tests should call the new names. They should assert that the PropertyChanged notifications report "TovarInMagaz", and that the parcel, shop and driver lookups still return the same records.